Several game scene tests check internal flags or compare a value to itself rather than what a player sees. They miss real rules. Tapping a piece without swiping should not move it. Undo should revert only the latest move, even after several. The first tutorial cloud should show actual English text, and an unknown localization key should come back unchanged. Failing a level once should cost the first-try bonus on a later win. Swipes after a level is complete should do nothing. I want these tests to assert visible behavior, so regressions are caught.

The running-out-of-steps test contains an assertion on GameEventer.oneTry being false. That ties the test to a static field rather than to its effect. What matters to a player is that, after losing a life on a level, completing that level later still gives LEVEL_COMPLETE but without the first-try reward. So I will replay the level after the game-over. I click SetSwitchPath to the Game Scene, close gameOver, and swipe 1 1 right. Then I assert LEVEL_COMPLETE, that "congra" is not shown, and that lives are still 4. The rest of the test then starts from the levelComplete panel, so its close click has to target levelComplete OnClose instead of gameOver. The test name should also say it covers the lost bonus.

The tutorial test compares upCloudText with Localization.getText("Tut_1"). That passes even if the lookup returns the key or an empty string. I will pin the first string to its literal English text, "Swipe a piece to move it one cell." I will also assert that getText returns an unknown key such as "no_such_key" as is. That documents the fallback. Tut_2 and Tut_3 can keep comparing against getText, since one literal check already proves the lookup works.

The undo test only makes one swipe on level 2 before undoing, so it can't tell "undo the last move" apart from "reset the board". I will make two moves, swipe 0 1 right then swipe 2 1 up. Undo should bring the second piece back down to y1 next to the first, with y2 empty. A second undo click should leave the board the same, which shows undo does not step back further. I assert on both rows so a piece left stranded on y2 would fail the test.

The end-of-level test runs on level 1 with one swipe, then checks that a second swipe leaves "TS0" in place. It never checks that the level really ended, so it could pass for the wrong reason. I will switch to level 2 and complete it with two swipes. I assert LEVEL_COMPLETE first, then swipe 3 1 left and expect the row to keep ".S0 TS1". That way a moving piece after the end would show up.

The first test also gets a tap case. I pick the ElementController whose numSteps is 1 and send it OnMouseDown and OnMouseUp with no drag between them. After a "wait 1" the y1 row must be unchanged. Single() makes the test fail loudly if the board layout ever yields more than one such piece. Waiting matters because any movement would be animated and might not show right away.

The results tests are being tightened in the same spirit, checking music and the hard chooser panel. These scene tests don't depend on them. In all of these, the point is to assert board strings, panel visibility, state and lives, not internal fields. Each expected row string has to match the level layout exactly, spacing included. I still need to confirm each one against levels 1 and 2.